The computed N–M capacity curve for columns reads a few percent low, up to about 3 % for circular sections. Chords cut inside the true interaction curve, and part of the tension-side branch uses inconsistent strains. The curve should match reference resistances to within 1 %.

The first neutral-axis sweep starts at length / 2 minus the balanced-failure depth, eps_yd / (eps_yd - eps_cu3) * length. The step is that start's distance to 1.5 * length, split over divisions * 2 points, so a start half a section too shallow spreads the points coarsely. I think the start should be length minus that term, which also gives a smaller step. The mirrored sweep starts at -1.5 * length, which probably puts many points far outside the section. Starting it at -0.5 * length matches the first sweep. In the last loop eps_top walks from eps_cu3 toward 0 while eps_bot stays fixed, so those strain states do not form one consistent plane.

The fix is to recompute eps_bot at each step with CalculateEdgeStrain(length, d, eps_bot2, eps_top), keeping the pivot strain eps_bot2 tied to depth d. This is better than just adding divisions, which only hides the chord error. The centroid weighting for circular segments elsewhere needs the swapped sin terms. Tests should pin the rectangular and circular moment resistances to within 0.99 to 1.01 of the reference values.